When the object ghost tile's SetTile runs more than once, hotkey presses and animation ghost frame changes get handled several times, once per call. That duplicates work and can apply a hotkey twice. Each handler should stay subscribed exactly once, however often SetTile is called.

At the top, SetTile unsubscribes UpdateValues from MapPlacementOptions.OnRandomisationChanged and from InputManager.OnShiftUp. After a successful setup it subscribes those two again. It also subscribes UpdateTile to OnAnimationGhostFrameChanged, and the block continues past the lines I have here, where the comment says ProcessHotkey is added as well. UpdateTile and ProcessHotkey are never removed first, so every repeat call stacks another subscription. The comment even admits this for ProcessHotkey.

The fix that fits the existing pattern is to unsubscribe OnAnimationGhostFrameChanged/UpdateTile and OnHotkeyPressed/ProcessHotkey at the top, next to the other two. Removing a handler that isn't attached does nothing, so the first call is fine. Early returns then leave all four handlers unsubscribed, which matches the comment's stated intent. I also need to update the later comment. A test should call SetTile repeatedly and check that one hotkey press or frame change triggers each handler exactly once. It should also check that a call that returns early leaves none of them attached.